The sync host has three problems. First, it never enforces the configured maximum number of clients. Any number of sessions can join, and a client over the limit should be turned away with a clear "client_limit" rejection.

Second, a client that gets a full state snapshot can end up with a sequence tag that is later than what the snapshot really contains. Events published while the snapshot is being built can then be lost to that client.

Third, starting the host again after it has been stopped should process submits normally.

During a join, the host decides between delta and snapshot under _publishLock and registers the session there. It then builds the snapshot outside the lock and tags it with _log.LastSeq, read after BuildSnapshotAsync returns. If an event is published while the snapshot is being built, the tag can move past state the snapshot may never have seen. Because the session is already registered, that broadcast goes onto its queue ahead of the snapshot, so the snapshot then effectively wipes it. To fix this, I read the sequence before building and tag the snapshot with that value. Then, under _publishLock, I enqueue the snapshot followed by every log entry after that sequence. Some events may reach the client twice, once before the snapshot and once after. I still need to check that the client handles a repeated or older sequence cleanly. If TryGetSince fails because the log has been trimmed, nothing is replayed. That case is probably rare, but it is worth a look.

For the client limit, the count check has to sit inside the same lock as the registration, or two joins racing each other could both get in. Using _sessions.Count >= _options.MaxClients keeps it exact. The rejection happens after the lock is released, because RejectAsync is awaited and returning null stops the join. One catch is that welcome and any missed entries are queued before the check, but since the session never registers, they go nowhere.

_submits is readonly and created once. Stopping the host probably completes that channel, so after a restart ProcessSubmitsAsync would read from a dead channel. I make the field writable and create a fresh channel just before starting the worker.

Tests should cover three things. A join at the limit gets client_limit. An event published during a slow snapshot build still reaches the client after the snapshot. A stop followed by a start still handles submits.